When two meshes are stitched along a seam and two vertices on one side have the same nearest vertex on the other, that shared vertex gets moved more than once and drifts. Each seam vertex should act only for its closest pair, so coincident corners stay put.

In BoundaryStitcher, the pair loop skips any vertex already in usedVertices. That set is filled only after a successful collapse. When the pair is instead moved to its midpoint, neither vertex is recorded. A second A vertex that also picked the same B corner then moves that corner again, pulling it toward the extra vertex. The fix is to mark both vertices as used after the midpoint move too. While there, I also want the collapse to name vIdxA and vIdxB directly rather than passing the edge id and -1. The result then depends on the pair and not on the edge's orientation. Whether pairs are processed closest first still needs a look.

I'll pin this down with a test. It splits a seam edge of one half near a corner, using 0.05 or 0.95 depending on edge direction. It stitches with tolerance 0.01, then checks validity and asserts that some vertex still sits at the original corner within 1e-9.